Removing an event handler from the DWebBrowserEvents2 interface when that handler is no longer attached should do nothing at all. The connection should stay closed, and navigation should still raise no events. An extra unsubscribe must not throw, must not reconnect the sink, and must not upset other handlers or the separate DWebBrowserEvents connection.

The existing theories run over every class in Classes. They cover how the Browser wrapper connects and disconnects the two event interfaces, and they check that the two interfaces keep separate connections. No case pins down a removal that has no matching handler. That is a common path for COM event sinks: the bookkeeping that counts subscribers could underflow, or it could try to unadvise a cookie that is already gone. I want a theory that first clears NavigateComplete on Events. It then adds and removes OnDocumentComplete on Events2, so that interface has been connected and then disconnected, and then removes OnDocumentComplete once more.

The test should assert two things. Connected("DWebBrowserEvents2") is false, so the stray removal neither reconnects the sink nor leaves it half-connected. Navigate("a") returns an empty event list, so no handler fires on either interface. Whether the wrapper already handles this correctly is something the run will tell me. If it fails, the removal code in the event helper needs a guard.